The dialog state's button-highlight constant is misspelled as HIGHTLIGHT_FACTOR. It should be spelled correctly so the name reads properly and is easy to search for. This is part of a wider cleanup of misspelled and misleading names across the codebase.

DialogState declares a protected const float HIGHTLIGHT_FACTOR set to 0.4f. It scales Color.White when the one-pixel ButtonHighlight texture is filled. The extra "T" is a typo. It makes the name awkward to search for and out of step with the corrected names elsewhere in this cleanup, such as GetEmptyExtentsInRow and continuousSlideCar. I am renaming the constant to HIGHLIGHT_FACTOR and updating its use in the texture setup. The value stays 0.4f, so the highlight looks exactly the same.

Because the constant is protected, subclasses of DialogState may refer to it by the old name. I still need to check any derived dialog states and update their references, or the build will fail. Constants are inlined at compile time, so nothing changes at runtime. A passing build is the real check, and no new test is needed beyond the existing dialog behaviour still working.